The three renderables that draw a 2D wire on the nailboard are R2DWireContour (the border), R2DWireStrip (the stripes) and R2DWirePolygonSegment (the body). Each one carries its own copy of the same setup: the polygon-segments field and the property that redraws on set, an Init that sets the selection and highlight flags, and an empty FlipPoints. Any change to shared wire behaviour has to be made three times, and the copies can drift apart. These parts should share one definition, while rendering and serialization stay exactly as they are.

Today R2DWireContour derives directly from BaseWorkStatic2DRenderable. It holds a non-serialized _polygonSegments list, and its PolygonSegments setter calls _TryUpdate with the Geometry update type. Its private Init sets the content type to LINE, the color to black, and the transfer-selection, highlightable and selectable flags to true. FlipPoints is overridden empty. The strip and the polygon segment repeat this. The only differences are the content type (FACE for both) and the black color, which the polygon segment does not set. I will put the common part into an abstract base class between these renderables and BaseWorkStatic2DRenderable, and give it a protected constructor that takes the GRAPH_TYPE. That is the one real variable, so a constructor parameter fits better than a virtual property or an Init hook that a subclass might forget to call.

The contour's parameterless constructor then passes LINE to the base and keeps only the black color. The register overload chains to it, so the two paths cannot diverge. Create stays as it is. The base class must stay Serializable and the field must stay NonSerialized, so the "r2_wireContour" persistence keeps working. I widen the field to protected. A test should check that a deserialized and a registered contour both end up with content type LINE, color black and all three flags true, and that setting PolygonSegments still triggers a geometry redraw.